The dwarf helper class names its private static lists, lookup tables and integer constants in PascalCase. At a glance they look the same as public methods, properties or types, so it is hard to tell which names are fixed tables or tuning numbers. We want this class to follow the project's naming convention. Private static readonly fields take an "s_" prefix with camelCase, and constants are written in upper snake case, as other classes such as the enemy database are being brought to. Nothing in the game should behave differently. Every stat, multiplier and formation bonus must keep its current value.

The class holds a handful of private static readonly collections: the seven base stat names, the equipment slots, the default secondary stats, the secondary-to-display-key map, the passive-to-secondary map and the list of single-target ultimates. It also holds a block of private const ints: health per Stamina, unarmed attack speed, max speed, the ultimate and Stossgebet multipliers, the Phoenix, Thunderstorm and Piercing Arrow target counts, and the Ragtag, Burning Legion and Pack of Thieves bonuses. All of them use PascalCase. That clashes with the public API of the same class. GetMaxSpeed returns a field called MaxSpeed, and SecondaryBase reads like a type name when it is passed to the Dictionary copy constructor in GetSecondaryStats. A reader cannot tell storage from behaviour without jumping to the declaration.

The need is purely about convention, not a bug. The enemy database is getting the same treatment at the same time: its stat-name array and elite name and loot arrays move to the "s_" form. This class should match so the codebase reads consistently. I take the convention as given: "s_" plus camelCase for static readonly fields and upper snake case for constants. I am not inventing a local variant, and I am not reorganising anything.

I am keeping this a pure rename. The declarations already suggest other moves. The numeric constants could become serialized inspector fields for tuning, or the tables could move into a shared data class next to DwarfDatabase. Either would change how values are loaded or who owns them, which would turn a convention pass into a behaviour change. The values and their comments stay exactly where they are, and only the identifiers change. All of these members are private, so there are no external callers to update. They are static or const, so Unity probably does not serialize them, and no scene or prefab data should depend on the names. I will still check for any reflection or string lookups in the project.

Every use site inside the class has to follow. That covers GetSecondaryStats, the display-stat loop, GetMaxHP, GetMaxSpeed, IsUltimateSingleTargetDamage, the passive-to-secondary merge, the special-stat filter on items, the ultimate number builder with its Phoenix, Thunderstorm and Piercing Arrow cases, GetNumItemsEquipped, the attack speed average, and the Ragtag, Burning Legion and Pack of Thieves formation code. NewBaseStatDictionary is on the list as well. The XML doc comment on GetSecondaryStats mentions the secondary base table by name, so it must be updated too, or it will point at a name that no longer exists.

I must not touch names that belong to other classes and only appear here. DwarfDatabase.AttributesToShort is referenced in the Ragtag branch, and ClanHelpers.Formation values are used in the formation checks. They are not part of this pass, and renaming them would reach into other files. Local variables such as totals, secondary, maxHP and multiplier already follow camelCase and stay as they are.

The compiler is the main guard here: any missed reference fails the build. A behavioural test should still pin the numbers so that no value is accidentally edited during the rename. GetMaxSpeed should return 30. GetMaxHP should be total Stamina times 10. The Phoenix and Thunderstorm ultimates should report 5 targets and the Piercing Arrow 3. Stossgebet should scale base attack by 4 and other ultimates by 2. An unarmed dwarf should get attack speed 100 before Dexterity. The formation bonuses should add 2 per attribute, 50 burn damage, and 3 dodge and 10 poison damage per thief.